Trace calls across the app pass a bare number such as 4 as the detail level, and the level filter in Global compares against bare 2, 3 and 4. Nobody reading a call can tell which trace level it means. Each level should be named after the standard .NET trace levels so intent is clear. Which messages get written must stay exactly the same.

Today this file logs the monthly, quarterly and yearly totals and the "Initialize - Settings" message through Global.T(4, ...). The 4 is meant as "most detailed". Global.T decides whether to write by checking levelSwitch.Level. Verbose always fires. Info fires when i < 4, Warning when i < 3, and Error when i < 2. These thresholds line up with System.Diagnostics.TraceLevel, where Error is 1, Warning 2, Info 3 and Verbose 4. So the literals are really the enum's integer values written out by hand.

I'll cast TraceLevel.Verbose to int at every call site and express the thresholds in Global as casts of Verbose, Info and Warning. Global.T's int parameter stays as it is, so the calling convention doesn't change and no call needs more than the cast. Each file that uses the enum needs a using System.Diagnostics. That includes this one and the other forms and report classes with the same calls. Because the casts give the same numbers, nothing should change in what gets written. A check should confirm that at Info a Verbose call stays silent, and at Verbose it is written. While I'm in Global, I'll also drop a stray double semicolon and a redundant ToString on SubItems Text.